The permission enum has been reorganised and several members that the agent master page checks no longer exist under their old names, so the page stops compiling and every agent page built on it breaks. The master page's checks need to point at the current permissions. The settings-gated service versions and the main-script settings flag should follow the configuration-editing permission. The calendar shortcut should follow calendar access, and the previous/next tab shortcut layout should follow website access. Agents should see the same shortcuts and data as before, with no page failing to render.

The master page gates several things on permission checks. Window.serviceversions is emitted only when IsInRole(Permission.HelpdeskSettings) holds, and the same check writes the "1"/"0" flag in the main script's query string. The calendar shortcut navigates only for an agent holding Permission.Calendar. In the two tab-navigation shortcut cases, Permission.ViewFilters picks whether tabs are treated as nested under a parent or as siblings. Those enum members have been renamed or folded into others, so these references no longer resolve. The other pages that use the enum are being moved over the same way, for example the report JSON page switching from AdminLSP to EditConfiguration.

I map each old member to its current equivalent: HelpdeskSettings becomes EditConfiguration, Calendar becomes AccessCalendar, and ViewFilters becomes WebsiteAccess. That matches what the other pages use for the same ideas, such as EditConfiguration on the report page and WebsiteAccess on the tickets page. It is better than adding alias members for the old names, which would keep two names for one permission alive. The surrounding logic stays as it is. The IsAgent() part of the calendar condition is unchanged, as is the "1"/"0" output form and the shape of both tab cases. The comment above the service-versions check still says HelpdeskSettings, and the calendar comment still says "Calendar permission", so both need a look so they don't mislead.

The main behavioural risk is that WebsiteAccess is probably held by many more users than ViewFilters was. That would switch more people to the parent/child tab layout, and I should confirm this is the intended mapping. Tests should pin that a user with EditConfiguration gets window.serviceversions and a "1" flag while one without gets neither. The calendar key should do nothing for a non-agent or an agent lacking AccessCalendar. Both tab shortcuts should pick the layout from WebsiteAccess and do nothing at the first or last tab.